The menu screens crash with a null reference at startup when no PermanentVariable object exists, for example when a menu scene is opened on its own. Sound should default to on in that case. Separately, recorded play time breaks when a session crosses local midnight: the elapsed interval comes out negative and subtracts from the total. Both need fixing.

In EquipMenu's setup, the code looks up the PermanentVariable component only when its object is found. It then reads permanentVariable.soundVolumn unconditionally, so a missing object throws. The cleanest fix is to pass permanentVariable == null || permanentVariable.soundVolumn to setSound. That keeps the existing lookup and turns sound on as the default. The same guard goes into SupplyMenu, LoseMenu, CreditsMenu, SettingMenu, StageMenu and MedalMenu, and I'll refresh their comments to match.

For time tracking, currentSecond counts seconds since local midnight, and startTime is stored the same way. A session that spans midnight gives currentSecond minus startTime below zero. When that happens I add 24*60*60 back. This assumes a single gap is under a day, which is probably acceptable. The fix goes in both the save path and the medal-check path in EquipMenu, and in both matching spots in MedalMenu. A test should set startTime to late evening with the clock just past midnight, then check that the added time is small and positive. Another test should check that setup runs without a PermanentVariable object.